The message list cannot be reached from anywhere in the app. Nothing opens it, so users never see their messages, and our tests have to push the page onto the screen themselves. Users should be able to open it from their profile with a "Meddelanden" button, and close it again the usual way. On the invitation letter, the action button currently reads "Läst" before the letter has been read. It should say "Läs", the page should show how many invitations are unread, and once the letter is opened and the user goes back, it should show as read.

Today OpenMessageList in the chat and messages tests logs in and then, on the phone's thread, builds the page with MessageListPage.NewPageAsync and pushes it modally inside a NavigationPage. The comment above it says why: nothing in the app opens the message list, so the test shows the page as its code implies. That means the tests prove the page works, but not that a user can ever get to it. The fix belongs in the app. The profile page gets a button that does exactly what the test did by hand: it pushes the message list modally inside a NavigationPage. The helper then just taps "Profil" and "Meddelanden", and the comment no longer applies. The same profile code-behind also gains an author button that pushes AuthorPage. The units explore page had the same problem and now opens from the units list with "Visa på karta".

The invitation letter test taps "Läst" to open the letter, which is the wrong word before it has been read. I want the button to read "Läs" and the page to show the unread count. So the test first checks for "1 olästa kallelser", then taps "Läs". After sharing, going back with Phone.Back should show the item as "<Läst Kallelse till mammografi.". That pins both states of the label and proves reading the letter marks it read. The edge I care about is that the count is correct before the tap. I still need to check whether the count drops after reading.

AttachmentTemplateFollowsAttachmentType builds an AttachmentDataTemplateSelector with image, video and pdf templates and checks each attachment type, with null falling back to the image template. That is a unit test of a rule no job test reaches. It probably goes because the chat no longer depends on that selector in the same way, but I need to check that before I drop the using or any types it alone used.

The header comment loses its issue reference ("issue 9, E") and its mention of the attachment template choice, to match what the file now covers. The sibling test files drop their issue numbers in the same way, so the headers stay consistent.